The IBackupController handler registration methods have misleading names. "Message", "Progress", "Completed", "Failed" and "Cancelled" don't match the events they actually subscribe to: file loaded, file created, backup started, backup finished and backup closed. Callers end up wiring handlers based on the wrong meaning. The names should reflect the real events.

Right now IBackupController exposes AddMessageHandler/RemoveMessageHandler and similar pairs. In BackupController they attach to private events whose names tell a different story. The message pair hooks BackupFileLoaded, progress hooks BackupFileCreated, completed hooks BackupStarted, failed hooks BackupFinished, and cancelled hooks BackupClosed. "Completed" wiring to BackupStarted and "Failed" wiring to BackupFinished is actively misleading. The presentation code registers EnsureCurrentBackupIsUpToDate through the "Completed" and "Failed" methods, and a reader would assume it runs on success or error. I'll rename each Add/Remove pair after the event it touches, and keep the signatures as they are (Action<string>, and Action<string, string> for file creation). The other option is to change what each method subscribes to so it matches its current name. That would change runtime behaviour and probably break subscribers, so renaming is the safer choice.

The interface, the implementation in BackupController, and the presentation caller all have to change together. Any other implementers or callers of IBackupController still need a search, since the [ServiceInterface] attribute suggests the interface is resolved by name through GetService. A test should confirm that each renamed Add method fires its handler on the matching event, and that each Remove method detaches it.